Looking up the most recently logged-in user returns the wrong person. It picks by last visit, but in the wrong direction. The lookup should return the user with the latest last-visit time. A regression test in the user tests should cover this so it stays fixed.

Today `TryGetUltimoLogado` calls `Get(string.Empty, "UltimaVisita", 1, 1)`. That sorts ascending and takes one row, so it returns the user who visited longest ago. The fix is to ask for `"UltimaVisita DESC"`. This keeps the existing paging path instead of adding a separate query. While I am in the paged SELECT, I also want to handle an empty sort string. ROW_NUMBER() OVER () is invalid in SQL Server, so when no sort is given I will fall back to ORDER BY (SELECT NULL). That probably assumes the sort string already carries the ORDER BY keyword, which I still need to check.

For the test, I will extend the existing user test after the duplicate-email check. It sets `b.UltimaVisita` to tomorrow, saves the user, and asserts that `TryGetUltimoLogado` succeeds with a single entry whose Id is b's. A future date is used so that b ranks first even against existing data. After that, the test reloads b before it goes on to deactivate the user.